When the delta writer is stopped while a batch is being written, that batch's create requests are lost. Cancellation interrupts the write, but the requests have already left the queue, so the final flush never sees them. A seedling created just before shutdown can therefore never reach the delta store. Separately, flushing a single entity can race an in-flight batch that still carries an older request for the same id. Cancelled batches should be written later, unless a newer request has replaced them, and a single-entity flush should never overtake an earlier write for that entity.

The batch path removes requests from `queued` before calling `write`. If `write` throws `OperationCanceledException` for our own token, the exception is rethrown and the batch is simply dropped. Since `Stop` probably cancels the timer loop and then does a final flush, anything the loop was writing at that moment vanishes. The fix is to put the batch back under `gate` before rethrowing. I use `TryAdd` rather than assignment because a `Create` for the same id may have arrived while the write was running. That newer request must win, and restoring the stale one would replace it.

`FlushAsync` has a related ordering problem. It pulls the entity out of `queued` without holding `flushGate` and writes it straight away. It waits on `flushGate` only when nothing is queued. So if a batch holding an older request for that id is in flight, and a newer request is queued, the flush writes the newer one concurrently and the older batch may land afterwards. Once cancelled batches are re-queued there is a further risk: the flush takes the entity before the cancelled item returns, and then `TryAdd` restores the old item behind it. I could keep the fast path and only add re-queueing, but the ordering gap would remain. So I take `flushGate` first, then lift the entity out under `gate`, write it, and release the gate in a `finally`. This also covers the early return when nothing is queued and the case where our own cancellation is rethrown. Other write failures still become a single error message, as before.

The test should start a writer whose first `write` blocks on an infinite delay honouring the token. It creates one entity, waits until the write has begun, calls `Stop` with a generous timeout, and then asserts that the entity's id appears among the stored deltas. That proves the cancelled batch was re-queued and picked up by the final flush.